In the sandwatch (time freeze) handler, the local variable holding the freeze length is called `bonus`. It actually holds the full freeze duration, which is 20 seconds plus the bonus from the bonuses controller. The name misleads readers about what gets passed to the level timer. Rename it so the code reads correctly, with no change in behavior.

Right now the method computes 20f plus `BonusesController.GetTimeFreezeBonus()` and stores it in a local named `bonus`. It builds a one-unit price, and if `PayPrice` succeeds it records award progress, calls `levelTimer.FreezeTimer(bonus)` and invokes `OnSandwatchUse`. The value is the whole freeze length, not just the extra part from the bonuses controller. Anyone reading `FreezeTimer(bonus)` could reasonably think only the bonus seconds are applied, and the comment above already talks about the freeze duration.

I'll rename the local to `duration` and use it at its one call site. I could pull the 20 into a named constant or split base and bonus into two variables, but that would widen a readability fix for no real gain. The variable is method-local, so nothing else needs to change. Behavior is identical, so existing tests don't need anything new. At most, one could check that `FreezeTimer` receives 20 plus the bonus after a successful payment.